Generated interface wrappers cast `this` to the interface type, as in `(Gtk.ColorChooser) this`, before passing it to signal connect/disconnect and property set helpers. The casts look odd and clutter the generated code. The output should drop them while keeping the same sender types and behaviour for callers.

Right now the `OnColorActivated` event's add and remove accessors pass `(Gtk.ColorChooser) this` to `ColorActivatedSignal.Connect` and `Disconnect`. The doc comment says the cast exists to fix the sender type to Gtk.ColorChooser. The accessible role setter does the same thing with `(Gtk.Accessible)this`. The class already implements the interface, so `this` converts implicitly. The signal's generic sender type comes from `ColorActivatedSignal`'s own declaration, probably, rather than from the cast. The cast is noise, and I think the generator is where it comes from.

I'll drop the casts and reword the comment so it credits the sender type to `ColorActivatedSignal`. There's one edge case to watch for: if Connect has an overload, or its type parameter is inferred from the first argument, removing the cast could change which overload or type gets picked. The `SignalHandler<Gtk.ColorChooser, …>` value should still pin it down, but that needs a compile check. The generator templates and the other generated files probably need the same edit. A test should confirm that the generated code compiles and that handlers still receive a Gtk.ColorChooser sender.